The item property panel has to read attribute strings such as a worn saber's "12#7|16#7|20#7". Entries are separated by "|", and each entry is an id and a value separated by "#". Today the panel does not reliably split these strings that way. Base stats, bonus stats, extra attributes and the single-stat value lookup can therefore come out wrong or missing. The panel should show the right rows and values for every item, including the ranges built from paired ids. This matters because the strengthen, forge and crit screens in the map scene depend on those numbers.

Every place in propertyCon that reads an attribute string follows the same pattern. It calls splitStrs() to break the string into entries, then calls splitInts() on each entry to get an id in slot 0 and a value in slot 1. This happens in four places: the base-stat pass over myStd.Pro (done twice, once to fill basicProList data and once to build rows), the IsAddProp block, the OtherAtt block for pack items, and propertyPrice. All four call the helpers with no argument, so the result depends on whatever separator those helpers pick by default. The data shows the real format: entries joined by "|", with id and value joined by "#". If the default separators do not match that format, or change, each entry comes back as a single token. Then temprilAry[1] is wrong or out of range, and the checks on ids 12/14/16/18/20 and on zero values make the wrong decisions.

I want each call to state its separators: '|' for splitStrs and '#' for splitInts. I could instead change the helpers' defaults to match this format. But the helpers are probably shared with other callers that parse other formats, and I would still need to check every one of those. Naming the separator at the call site keeps this file's format in this file, and it makes the "|"/"#" layout readable where the indexes 0 and 1 are used. The separators must stay the same in all four places. propertyPrice in particular has to parse exactly like the display code, or the price lookup and the shown rows will disagree.

Edge cases stay as they are. An empty IsAddProp or OtherAtt is still guarded before any splitting, so those rows stay hidden. In propertyPrice, a duplicate id after the first is still ignored, because the loop returns on the first match. The myStd.Pro path has no empty guard, so an empty Pro string still needs a look to see what splitStrs returns for it. I also need to find other callers of the parameterless overloads that rely on the same format, and probably give them explicit separators too.

A test should drive the client into the map scene with a worn item whose att is "12#7|16#7|20#7". It should open the strengthen NPC panel and check that the detail view shows the expected stat text, for example "魔法+5" for the wooden sword, and not an empty or garbled row. Exercising the forge, crit and recycle screens through their item services would then cover the OtherAtt and IsAddProp paths on real server replies.